When a call to the portal fails and its WCF channel ends up faulted, the cleanup in this file's service calls throws a second exception from Close. That exception hides the real failure and skips the handling that should follow. Every service client used here (version check, login, booking/flights, session data, maintenance and the last call) should be released without throwing, whatever state the failed call left it in.

Each service call in this file wraps the client in try/finally and calls Close in the finally block. On a WCF client, Close on a channel in the Faulted state throws CommunicationObjectFaultedException. So when a call fails, the finally block raises a new exception that replaces the original. In the version check this can probably stop the program from showing its intended message. In the booking method, which closes bookingClient and then flightsClient, the second client is never closed if the first Close throws. The fix is to check State and call Abort when the channel is Faulted, otherwise Close. Other files handle the same problem inline, but this file has seven call sites, so I'll put the check in one private static helper that takes ICommunicationObject. That needs System.ServiceModel imported.

One limit remains: Close can still throw on a channel that is not faulted, for example on a timeout. The helper only covers the faulted case, which is the common one after a failed call. A test should put a client into the Faulted state, run the cleanup, and check that Abort is called and no exception escapes. It should also check that a healthy client still gets Close, and that in the booking path both clients are released when the first one is faulted.